The screen 8 conversion (frmOtherType8) does not make sure the main database has the ns, vs, vslog and progressnote tables before it processes any month, as it already does for tables like it and seplist. It also still connects to the SQL Server source through the older connection helper. Converting into a fresh target should not depend on those tables already being there.

Today this entry point calls modCommon.MSSQLConnection2 and returns early if that fails, before buttonEnabled(False), so a failed connection leaves the form usable. It then calls TableExist on modCommon.myCon for a fixed list of tables in WSREC.DBDir, ending with seplist. The conversion code probably writes to nursing, vital-sign, vital log and progress note tables too. Those four are not in the list, so a freshly created target such as the test databases could lack them. I will add TableExist calls for ns, vs, vslog and progressnote right after seplist, with the same arguments. I will switch the connect call to SQLConnection and keep the same early return.

One other frmOtherType8 entry point runs the same connect-then-check sequence, so it needs the same two edits to stay consistent; another connects without the table checks and needs only the connect edit. A test that starts from empty target databases should check that these four tables exist after a run. It should also check that a failed connection leaves the buttons enabled.